Each test class for the game (enemies, levels, pickups, menu) carries its own copy of the same small helpers: running commands, reading text, counting tagged objects, finding the player, the camera position, posting notifications, and waiting for a condition. The copies can drift apart, and every new test file has to paste them again. The test classes should share one set instead.

Today EnemyTests defines its own Do that forwards to TestGame.Do, CameraX, Player, and a WaitFor loop. That loop runs "wait 0.1" until the condition holds and returns the condition's final value after the time is up. LevelTests and PickupTests repeat the same loop, and PickupTests' copy even lacks the doc comment. The copies of Manager differ a little too: PickupTests goes through its own All<T>, LevelTests calls FindObjectsOfType directly. I'll make these helpers public static members of TestGame, with the WaitFor loop kept exactly as it is. Each test class then adds `using static TestGame;`. I prefer that to a shared base class, because the test classes stay as they are and the calls don't need a TestGame prefix.

The class-specific helpers stay local. In EnemyTests that means CameraMove, Gun, Shots and Find<T>. Gun still resolves Player, which now comes from TestGame. One thing to watch is a clash between a local member and the imported one. A local member takes precedence, so Ship and Shots would silently win over any shared member with the same name. Beyond that, the current tests should still compile and pass unchanged.